The replication part of the raw file server keeps dragging in namespaces it no longer uses. Some were left behind when types moved or the Torrerix names became Chromeleon. The imports should list only what each file uses, so dependencies stay clear and the build stays tidy.

This file still imports the Replication.Tools, Transaction, Transmission and Wcf namespaces, plus Transferobjects, RemoteExecution and Remoting. As far as I can tell, nothing the file uses now comes from them. The replication code is being reorganised. Shared pieces such as a WAN performance logger are going into Mivotor.Chromeleon.Data.Common.Replication, and engine and facade interfaces are being gathered into the server replication namespace. So these usings are probably leftovers, and they tie the file to assemblies it may no longer need. The kept ones are Replication, Client, DataAccess, Server, Exceptions, RawFileServer.Properties, Mivotor.Common.Utilities and log4net.

I drop the unused directives rather than adding aliases, so the file shows its real dependencies. Sibling files get the same treatment. One swaps the Wcf import for Data.Common, and others get their Torrerix namespaces renamed. The risk is an extension method or type that still resolves through one of the removed namespaces. A clean compile of the project is the check. No runtime behaviour should change.